The find/replace dialog tests close and count the message boxes a button click raises using their own timer loop. The test fixture already has a way to do this, so the dialog tests should use the same approach. Each test should still report how many message boxes a click raised.

Right now `Click` starts a WinForms `Timer` with a 100 ms interval and then performs the button click. On each tick it copies `Application.OpenForms` into a list, closes every form whose `Modal` is true, and counts it. The count is therefore "modal forms seen", not strictly message boxes. It also repeats what the shared fixture `F` probably already does for other test classes. I need to check that `F.MessageBoxes` exists and returns a collection whose `Count` means the same thing. I'll pass it a lambda that clicks the button through `Get<Button>`.

`Click` has to become an instance method because it reads `F`. That is fine as long as every caller is a test method on the same instance, but I should still look at the callers. Once the timer and list code is gone, `System.Collections.Generic` is no longer used, so I'll remove that using. The existing assertions on the returned count pin the behaviour. Each case should still see the same number of message boxes as before, including zero when nothing is raised. The tests must also not hang if a click never shows a box.